The double-lid box form (雙蓋盒) saves the chosen unit when it closes, but it does not read that choice back when it opens. Each time it opens, the user has to pick the unit again, and the picture and results do not match the stored choice. The form should reopen in the last used unit and show matching figures right away.

The form's FormClosing handler writes the unit choice on every close path, including Button2. Nothing restores that choice on load, so ComboBox1 starts at its default and 計算 does not run until the user changes something. I'll add a Load handler. It reads UnitSet from HKEY_CURRENT_USER\Software\DrawMaker, falls back to 寸 when the value is missing, and assigns it to ComboBox1.Text. Setting Text fires the change handlers. They check InitFlage, so I keep the flag False during the assignment. Otherwise 計算 would run against a half-loaded form.

After the assignment I set the flag True and call ShowPicture and 計算 once, directly. That makes the first display deterministic even when the stored unit equals the default and no change event fires. A test should close the form with a given unit, reopen it, and check ComboBox1 and the computed results. It should also cover the missing-value case, which should give 寸.